Two offline-mode problems. A 7000-series module in slot 0 gets the stand-alone command format, not the slot one. The ZigBee RF encryption setting is saved under a key name that probably does not match the key the rest of the code uses. Both should behave consistently.

For an original 7000-series module (`moduleType == -1`), the configuration command is built with the slot form `%{0:X2}{1:X2}...` only when `io.slotLocate > 0`. Slot 0 is a real slot position, so a module there falls through to the other branch. The condition should be `>= 0`. That way slot 0 is treated like every other slot, and a negative value still means the module is not in a slot.

In the offline encryption branch, `OffLineIO.SetCmd` stores the entry under "RF_ENABLE_ENCRYPTION". This is the same kind of mismatch as "DOPWM_MODE" versus "DO_PWM_MODE" elsewhere. I will rename the stored key to "ZB_RF_ENCRYPTION". I will not change the readers, because that name probably already matches the ZigBee key family that the read path looks up. I still need to grep for both names to confirm this.

Tests should cover two cases. A slot-0 module must produce the slot-form command. An offline encryption set must be readable back under the same key.